The geometry classes CircArc3d, Line3d, LineSeg3d, Plane3d and EllipArc3d do not line up with the stream serialization contract, which now lives in the root Pelvira namespace and reports results as hresult. Their stream save and load methods should satisfy that contract and report success or failure through hresult.

CircArc3d names global::Pelvira.Geometry.IMcStreamSerializable as its interface. Its save and load methods call the native mcadincl.saveCircArc2MS and loadCircArcFromMS, keep the object alive with GC.KeepAlive, and return the raw bool. The save method's comment already says the bool "is returned as an hresult", so these methods probably declare hresult as their return type, and returning a plain bool there does not match. The interface is probably meant to resolve as global::Pelvira.IMcStreamSerializable, and NurbCurve3d already names it simply as IMcStreamSerializable.

I will point the interface reference at global::Pelvira.IMcStreamSerializable and map the result: true becomes hresult.s_Ok and false becomes hresult.e_Fail. I will not cast the bool to hresult, because nothing shows that the numeric values line up. NurbCurve3d.write casts whatever GeEntity.saveSpline2MS returns to hresult; I will check that return type rather than copy that form. Line3d, LineSeg3d, Plane3d and EllipArc3d need the same two edits. A test should save an arc to an McStream and load it back, expecting s_Ok both times and equal geometry, and a failing load from an empty or bad stream should give e_Fail.